Printing a patient receipt, whether as one copy or a double copy, should fill the PDF from the receipt's current fields. The field mapping should come from the same place that prints the receipt, so that printed receipts stay consistent with the receipt entity as it now stands.

Right now both branches of the print step build the PDF field dictionary with receiptData.GetPDFDictionary(). They then call receiptUtilities.PrintReceipt with AppConfigManager.PATIENT_RECEIPTS_FOLDER, a double-print flag and receiptData.qrCodeLink. The two branches differ only in that flag. ReceiptData is now an entity in eDoctor.Entities that holds the values the prompt fills, the service stores and myDATA receives. I still need to check whether it keeps a PDF-dictionary method. Either way, the mapping from receipt to PDF fields fits better beside PrintReceipt in receiptUtilities, so I build the dictionary there with CreateDictFromReceiptData(receiptData) in both branches.

I could merge the branches into one call that passes receiptData.printDouble. I leave the structure as it is, because the existing comment notes the branches are identical except for the flag. The mapping has to tolerate null strings such as Series, AA and qrCodeLink, and it has to format Amount the way the printed form expects. A test should check that both branches pass the same dictionary contents and the correct double-print flag.